In the message queue form, LoadMessages and the delete handler are harder to read than they should be. One local has a meaningless name, and a null is cast to DataTable for no reason. Tidy both so the code says what it means, without changing behaviour.

In LoadMessages the local is set up with a cast of null to DataTable. The declared type already fixes the type, so the cast does nothing. In the delete path a local named str holds the connection string of the selected DadoLicencaLMP. It starts as string.Empty. If no license is selected, HelperLMP.MostrarMensagem shows a warning and the string stays empty. Otherwise it takes StringConexao from the selection. After that, string.IsNullOrEmpty on it makes the method return when the string is empty. With a name as vague as str, it is hard to see that this is the connection string driving that early exit.

I'll drop the cast and rename str to stringConexao. That matches the property name and the local LoadMessages already uses, so the two methods read the same way. This is purely a rename and syntax cleanup. No condition, message or control flow changes, and the existing comment about the empty string stopping the delete still holds. Nothing outside these methods refers to the local, so no other code needs touching. A test, if there is one, would check that deleting with no license selected still shows the warning and returns early.